When a styles sheet string cannot be read, for example because a style element has no type or names a type that does not exist, the report's existing styles must survive untouched. A failed load must not leave them emptied or half-replaced. This needs a regression test.

The existing tests only check successful round trips through ElledorStylesSheet: chart colours, dialog back colour, and so on. Nothing checks what happens to the target ElledorStylesCollection when LoadFromString fails partway through. A loader that clears the collection first and then adds parsed styles one by one would lose the user's styles on bad input. I still need to confirm how the current implementation orders clearing and parsing. Either way, the guarantee should be pinned by a test so a later refactor cannot break it quietly.

I'm writing a test, not changing the loader. The test starts with a collection holding a single ElledorCrossTabStyle named "Old". The input has two bad elements: a bare Style with no Type, and one whose Type is "ElledorMissingStyle". I don't want to tie the test to a particular exception class, so it uses Assert.ThrowsAny with System.Exception. It then asserts that the style names are exactly "Old", which catches both a cleared collection and one with partial additions. The name check relies on LINQ's Select, so I need to make sure System.Linq is imported in this file.